On Mono, label text printed or previewed in millimetres or inches comes out wrong. Glyphs are placed coarsely, so a caption does not have the width it has when laid out in pixels. On the printer, each glyph also gets a heavy outline one device unit wide, a point. The wanted outcome is text whose width matches its pixel layout, drawn cleanly without that outline. Filler labels should also not depend on the font "Arial" being installed.

Today DrawStringInPageUnit puts the text into a GraphicsPath directly in the page unit. It divides the em size by PixelsPerPageUnit(g).Height and passes the layout rectangle unchanged, then fills the path with the graphics' current transform. It draws a path rather than calling DrawString because Mono draws no text into a rectangle in millimetres or inches. The trouble is libgdiplus itself. With the path in page units, glyph positions are rounded too coarsely, so a caption's width drifts from its pixel width. And when the transform does not scale, libgdiplus outlines a filled path with a line one device unit wide, which on the printer is a whole point.

So I lay the path out in pixels. The em size becomes the point size over 72 times DpiY, and the layout rectangle is scaled by the per-unit pixel scale in each axis. Before filling, I multiply the graphics transform by a matrix of 1/scale in each direction, which brings the path back to the page unit. Because that transform now scales, the outline goes away. I save g.Transform first and restore it afterwards so later drawing is not affected, and the matrices are disposed with the path. Scaling the font alone would not fix glyph placement, so scaling the whole path this way is the better choice.

For the filler labels in PrintViewDoc, I use FontFamily.GenericSansSerif.Name instead of "Arial", which may be missing on Linux. A test should preview a label in mm and in inches, find the bounds of its dark pixels, and check that the text's width matches a pixel layout of the same caption. Mono's preview dialog probably also leaves its own print controller on the document, so that needs a reset elsewhere.